Deleting the last remaining profile makes the form fail instead of simply leaving an empty profile list. Removing the only profile should just work and leave zero profiles, so a user can clear everything and start fresh.

The handler layoutArrayButtonbindingSource_CurrentItemChanged keeps cboDefault and the tray menu in step with the binding source after a rename. It casts Bsc.Current to LayoutArrayButton and leaves only when cboDefault has no more than Bsc.Position items. It then indexes cboDefault at that position and compares the entry with Cur.NameProfile. Once the last profile is deleted, the binding source is empty and has no current item. Its position is then probably -1, which the existing count check does not catch. The handler then indexes cboDefault with a position that is not valid, or reads NameProfile on a null Cur, and fails.

I could test for a negative position. But the real condition is "no current profile", so I return early when Cur is null, ahead of the count check. The doc comment gains this empty-list case next to the add and move-up cases. A test should run the form, delete the active profile through ProfileArr.Del when it is the only one, and assert that ProfArr.Count is "0" with nothing thrown.